Opening the Favourites tab shows nothing: its live, VOD and series lists never appear, because nothing is set up when the tab appears. The Recents tab has the same problem. Both tabs should show their three lists (live, VOD, series) so users can reach their saved and recent content.

Right now FavoritesTabViewModel overrides ViewAppearing with an empty body and never calls the base method, so nothing happens when the tab appears. No child screens get navigated to, and the tab stays blank. RecentsTabViewModel does the same thing. The fix is to call base.ViewAppearing and then, once, navigate to LiveFavoritesViewModel, VodFavoritesViewModel and TvSerieFavoritesViewModel, awaiting each in order. Recents gets the matching change with its three view models.

ViewAppearing fires every time the tab comes back into view, so I add a tabsShown field that is set before the awaits. Without it, returning to the tab would push duplicate child screens. The override becomes async void because the framework signature is void. In Recents, its now-unused usings can also go. A test should navigate to each tab and wait for all three child screens to appear.